The code that saves player options carries noise that makes it hard to read and maintain. Local flags start from pointless default values that are overwritten on every path, and the debug message about resolution, fullscreen and sound settings is buried in redundant casts. The code should read plainly while saving and logging exactly the same values as before.

When save is set, the method turns the fullscreen and sound booleans into 1 or 0 for PlayerPrefs, applies the resolution through Screen.SetResolution when both res1 and res2 are non-zero, and prints a message built from repeated RuntimeServices.op_Addition calls. intFullscreen and intSounds are both first set to default(int), but each if/else assigns them on every branch. The compiler's definite-assignment check accepts the bare declaration, so I drop the initializers. The (object) casts on res1, res2, fullscr and snds add nothing, because op_Addition probably takes object arguments and the values box implicitly.

I am deliberately leaving the op_Addition chain in place rather than rewriting it as ordinary string concatenation. That would be a larger change in how the text gets formatted, and this cleanup should not alter behaviour. What needs verifying is that the project still compiles, that the printed text and the stored values match what they were for true and false flags, and that zero resolutions still skip SetResolution.